When UpdateUI runs inside an update batch that its caller already started on the main toolbars manager, it ends that outer batch early. Separately, building category tool data can leave a category with no tool list, which breaks later code that expects one. Both should behave correctly.

UpdateUI calls BeginUpdate on MainToolbarsManager only when IsUpdating is false, which is correct. But the finally block calls EndUpdate whenever IsUpdating is true. So when a caller has already begun a batch, UpdateUI ends the caller's batch, and the caller's own EndUpdate then finds it unbalanced. The comment even claims this method can run inside another batched update, and the finally block does not honour that. I'll use a local flag that is set right after BeginUpdate succeeds, and end the update only if the flag is set. I'll still check IsUpdating as a guard, and I'll correct the comment. Re-enabling ToolClick stays unconditional. A test should nest UpdateUI inside an outer BeginUpdate and check that IsUpdating is still true afterwards.

In the category-building code, categoryData.CategoryTools can still be null after the loop fills it. Code further on, probably the parentToolID handling, assumes a list. I'll create an empty ToolsDataList(1) when it is null, before that branch runs. A test should cover a category that has no tools.